Reads of J1939, CAN and J1708 frames can stall: a frame arriving just as the reader drains the queue can leave the receive event cleared while the frame sits queued. The next read then blocks or times out despite pending data. Pending frames must always keep the event signalled.

After dequeuing a frame, each receive path checks whether its queue (J1939MessageQueue, CANMessageQueue, J1708MessageQueue) is empty and, if so, resets the matching receive event. The check and the Reset are two separate steps. If the producer enqueues a frame and sets the event between them, the reader's Reset wipes out that signal. The frame stays queued, but a waiter on J1939ReceiveQueueEvent (or the CAN or J1708 event) sees nothing. This probably assumes the producer sets the event after it enqueues, which still needs a look.

My fix is to check the count again right after the reset and set the event if anything is queued. A frame that slipped in before the Reset is then caught by the recheck. A frame that arrives after the recheck brings its own Set. I prefer this to a shared lock around enqueue, set, check and reset, because that would also mean changing the producer side. The same fix goes into all three protocol paths, and the comment gets updated.

A test should force an enqueue between the empty check and the Reset, then assert that the event is signalled and the next read returns the frame without waiting.